The switch feature views do not fully take part in the shared data-definition contract. Code that works through IClsDataDefinition cannot get a view's name, its field collection or its meta properties without knowing the concrete class. Meanwhile the per-view field-name helpers are declared against that interface, even though each takes its own view-specific field enum and so cannot be a real common member. I want each of these views to expose its name, fields and meta properties through the common interface, and to keep the field helpers as ordinary members of the view.

Right now this view class uses IClsDataDefinition only for Fn and ViewFieldItem. Both take the class's own Fields enum as their parameter. GetMetaProperties, which adds "Switch" as the action class, is a plain public function. ViewFields and ViewName implement only IClsDatabaseView. So a caller holding the object as an IClsDataDefinition gets two enum-typed members whose parameter type differs from view to view. It cannot reach the name, the fields or the meta properties that generic code actually needs.

The fix is to make the interface carry only view-independent members: GetMetaProperties, a DataFields collection and a TableOrViewName string. Fn and ViewFieldItem stay public and keep their behaviour, but no longer claim to implement anything. I don't want to add new wrapper properties for DataFields and TableOrViewName. ViewFields and ViewName already return exactly those values, so I add them to the existing Implements clauses next to the IClsDatabaseView members. That way both interfaces share the same lazily built m_DbFields and the same ViewNameShared, and there is no second copy that could drift. The sibling view files (ActiveSwitchFeatures, SetFeaturesByButton, DirectoryNumberAppearances and the others) get the same treatment in this pass. Any call site that used Fn or ViewFieldItem through the interface type still needs a look, because those calls must now go through the concrete class.

Fn and ViewFieldItem depend on a Fields enum, and this class body is where it should live. The list is long and has near-duplicates that are easy to mistype: Feature_Name and FeatureName, SetButtonGUID and SetButton_GUID, Manufacturer_Feature_Name and ManufacturerFeatureName. Each member name must match the column name that GetFields registers. ViewFieldItem looks up m_DbFields by whichField.ToString, and the Fn comment says the enum name is the column name, so a spelling mismatch only fails when that lookup runs.

A test should build the view and cast it to IClsDataDefinition. It should check that TableOrViewName equals ViewName, that DataFields is the same collection instance as ViewFields, and that GetMetaProperties lists "Switch". It should also loop over every Fields member and confirm that ViewFieldItem finds a field for each one.